Several popup prefabs come out of the prefab set-up without the parts their scripts expect, so flows that rely on them break or do nothing. The result window's start button does not open the item shop. The upgrade shop has no scrollable list of rows with its help row first. The friend-call and summon windows never reveal the animal after their noise effect. The animal-list pages carry the item on the wrong object. The monster book has no row prefab. These popups should be wired the way their scripts assume, so the lobby and result flows can be played and tested from start to end.

The registration code builds each prefab by hand and fills in the fields its behaviour reads. For PopupResult it sets only the clovers and the two button objects. `_btnStart` stays unset, so whatever PopupResult.Start does with it below the shop level has nothing to act on. I'll make `_btnStart` a child of the second button object. Its target is the popup and its function is "BtnReady", so by default it opens the item shop, and Start can switch it to BtnPlay. ViewRank gets the same wiring in the scene set-up, so the lobby's start button and the result window's start button behave alike.

PopupUpgradeShop already has its animal labels and backgrounds, but no list. The script probably reads `_gridTransform`, `_grid` and `_helpItem`. I'll build a UIDraggablePanel child and take its transform. Inside it goes a UIGrid set to Vertical with a cellHeight of 120, and the single help row sits first under the grid. A draggable panel, rather than a bare transform, is what lets the rows scroll the way the other lists do.

PopupFriendPoint and PopupAniSumm both wait for a noise to end before they show the animal. I'll give each a TweenNoise with a duration of 1.5, the popup as eventReceiver, and "EndNoise" as the callback. Without the callback the window opens and the animal never appears. For the friend call the noise is a `_noise` child. For the summon the noise goes on the `_s` texture itself. I'll also place `_animalAnimation` under an "animalHolder" object so the window can position the holder. The exact nesting is my assumption about what PopupAniSumm moves, and I still need to check it against the script.

The animal-list pages are odd. The windows clone the first item, Line1, into the page, so the page root must not carry the AnimalListItem or AnimalListMiniItem component itself. If it did, the page would look like an item too. A small generic helper strips the component from the root with DestroyImmediate and builds it on a child named Line1. Sharing one helper between the two item types keeps them from drifting apart. PopupMonsterList needs `_objItem` pointing at the MonsterItem prefab. I'm assuming that prefab can be had through Engine.Prefab at this point, and the registration order still needs a look.

Other places have to move with this. ViewRank needs the matching `_btnStart`. The ranking rows need their comment field limited to the player's own row. The boss and animal scene prefabs need colliders and clips so the attack reaches the bosses. Those belong to the scene set-up rather than here.

Tests should pin down behaviour, not fields. Clicking the result window's start button at or above the shop level should open the item shop. The upgrade shop's list should scroll and show the help row first. The friend call and the summon should reach EndNoise and show the animal. An animal list should fill its pages from Line1 with no stray item on the page root. The monster book should build its rows. Each of these should run with no exception printed to the log.